When the update check runs in the background, the update notice on main (its text, tag and panel colour) is changed from the checking thread rather than main's own UI thread. That is unsafe for WinForms controls. The notice should always be updated on main's thread, and a test should prove it.

Today the test calls m.actualizar() directly on the test thread, so it never exercises the background path. In the real program the check probably runs on thread_updater through actualizarAsyn, and mensaje_update then writes pupdates.FillColor and aviso_update straight from that thread. I plan to make mensaje_update marshal itself. When InvokeRequired is true it calls BeginInvoke with the same arguments and exits. I prefer BeginInvoke over Invoke so the update thread cannot block on a UI that is itself waiting on it. The catch is that BeginInvoke needs a window handle, so main must have its handle before the check reports.

The test has to pin that down. It first forces m.Handle, then starts actualizarAsyn. It joins thread_updater and pumps messages so the queued call runs. A TextChanged handler records whether InvokeRequired was ever true, and the test asserts it never was. The text, "on" tag and RoyalBlue colour checks stay the same. The helper NuevoMain has to pump messages after its join as well, since main's constructor already starts the thread.